In Time Challenge mode, leaving a run and starting a new one makes the watch end the game more than once. The alarm plays repeatedly, and the abandoned run can end up scored or saved as the best score. Each run should end exactly once, and only the run currently being played should be scored.

Today Init finds the WatchController in the scene and adds _watchController_watchFinishEventHandler to WatchFinishEvent every time it runs. Nothing ever removes it. Init runs twice when an item is picked, so even one run can end up with two subscriptions. A run that is left through the menu also keeps its handler attached. When the next run's watch finishes, every stale subscription fires, so the finish handler runs several times and the alarm sounds more than once. That probably also lets the left run's score reach the best score.

I'll remove the handler right before adding it in Init, so there is never more than one subscription. I'll also remove it in ClearGame after ResetWatch, so a cleared run stops listening and a later Init listens again. Removing a delegate that isn't subscribed is harmless, so calling it twice does no damage. A test should play a run, leave it, start another, and wait for game over. It should then check that AlarmSound prints once and that the saved best score is the second run's score.